The Rhino helper class no longer builds now that the units helper is a class holding the unit enums, not a namespace. Its messages also reach Rhino's command line without a line break, so they run together. It should compile, and every message should go out the same way.

The file imports `Units` with a plain using directive and declares `ActiveUnits()` as returning a bare `Length`. The units code now appears to be a class with nested enums such as `Units.Length` and `Units.Force`, plus static factor methods. A plain using directive cannot name a class, so the import probably no longer compiles. I prefer to drop it and write `Units.Length` in the signature rather than use `using static`. The qualified name is explicit and cannot clash with any other `Length` in scope. `ActiveUnits` still maps millimetres, centimetres, inches and feet to their own units and everything else to metres.

`printMessage` calls `RhinoApp.Write`, which adds no newline, so consecutive messages join on one line. I want it to delegate to the shared `ggBasic.printMessage`, which calls `RhinoApp.WriteLine`. That resolves from this namespace and keeps one output path. Callers that build a single line from several `printMessage` calls will now break across lines, so those call sites need a look. A test should check that `ActiveUnits` still returns the mapped units.